In the driver menu's per-driver row drawing, the driver's position is read from the driver data array twice: once to choose the role label and again to choose which checkbox is drawn as active. Each read goes into a temporary with an unclear name (`obj`, `obj2`), so the two blocks look unrelated and are easy to change out of step. I want the row to use one clearly named driver-position value for both the label and the checkbox. What the player sees should stay the same. The aim is code that is easier to read and safer to maintain.

For each driver row, the code reads `array[num3 + ifS_.fFahrerposition]` into `obj`. It compares that value against 0, 1 and 2 with `RuntimeServices.EqualityOperator` to pick a label from `ifS_.textScript_.textD` at x = 750. After the role buttons, it reads the same array slot again into `obj2`. The same three comparisons then decide where the active checkbox goes: 650 for 0, 450 for 1, 550 for 2. The names say nothing about what the values mean. That makes it easy to miss that both blocks depend on the same field.

My plan is to rename the first temporary to `fahrerposition` and reuse it in the checkbox block, dropping the second read. I am not pulling the label and checkbox choices into a shared switch or helper. The two blocks draw different things at different positions, and they are split by the role buttons. A rename plus reuse is the smallest change that makes the link between them clear without reordering the GUI calls.

There is one real semantic question. The buttons between the two reads call `SetFahrerRolle` with the driver's `fID` and a role. I still need to check whether `SetFahrerRolle` writes the new role back into this same `array` right away. If it does, the old second read would show the new checkbox in the same frame. With the cached value, the checkbox would match the label and update on the next GUI pass instead. Since `OnGUI`-style drawing repeats every frame, this is probably just a one-frame difference. Still, I want to confirm it before calling the change purely cosmetic. The value is boxed as `object`, and I leave the comparisons as `EqualityOperator` calls, so how values other than 0, 1 or 2 are handled does not change.

Nothing outside this method needs to change. A test, or a manual check, should confirm that each position value (0, 1, 2) produces the same label text and checkbox x-position as before. It should also confirm that clicking a role button updates both the label and the checkbox to the new role.